Saving a codeplug over an existing file that is longer than the codeplug leaves the old file's trailing bytes in place. The saved file then no longer matches what the device renders. Save and Save As should leave exactly the rendered codeplug on disk, nothing more.

Both the Save As path and the plain Save path open the target with FileMode.OpenOrCreate before handing the stream to theBaseDevice.RenderParameters. OpenOrCreate does not truncate. When the existing file is longer than what gets rendered, the bytes past the new end survive, and the file on disk is a mix of the new codeplug and stale tail data. Switching both opens to FileMode.Create fixes this, because Create truncates an existing file to zero length. I could instead call SetLength after rendering, but Create is the idiomatic choice and keeps each call a one-word change. Both call sites need it, since they share the bug.

The test should cover the ordinary Save on a window that already has a known path. It pre-fills a temp file with 4096 zero bytes and opens a Swift6 ChildForm on that path under MDIParent1. It clicks File > Save, then asserts that the file equals exactly what RenderParameters writes into a MemoryStream. That pins both the content and the length, and it would fail if any tail were left behind, assuming the Swift6 render is shorter than 4096 bytes.